Running DB_Allocation more than once, or calling CreateImage again after an earlier image was built, should still give a disc image that matches the address map. Today a repeated allocation or a second image build can produce a wrong image.

Right now the parameter block makes one CVolumeManager in its constructor and keeps it for its whole life. ReadFsDescriptor builds a new descriptor reader but reuses that manager, so a second DB_Allocation probably adds extents on top of the ones the first left behind. In the image step, RemoveAllExtentItem clears the extents, but m_fsDescReader stays set. The comment there says a later CreateImage should run the reload path, yet that path probably checks for a null reader, so it is skipped and the build works from an empty or stale volume.

My fix is to build a fresh CVolumeManager inside ReadFsDescriptor, passing on the error object and m_driveType, so every descriptor read starts clean. After clearing the extents I also reset m_fsDescReader to null. I prefer this to clearing the old manager in place, because a new manager cannot carry over any state. The constructor comment needs rewording to match. The test should run DB_Allocation twice, then pause, create the image, resume and complete, and check the image against the address map. It should then run CreateImage a second time and check the image again after termination.